When a useable item finishes flying out, it is destroyed but still runs the key, crystal or bag handling meant for other item types. Portal-created parts also fly out without being treated as quest items, and the portal's created-parts list may not exist yet when parts are added to it. Useable items should stop after they are removed, portal parts should be treated as quest items, and restoring portal parts should work.

In PostFlyOut, the crystal, gold, roll-ball and portal branches each return after calling Destroy. The useable-item branch removes the item from useableItemsBehaviour, adds its dbData to the deletable list and calls Destroy, but it does not return. Destroy only takes effect later, so the method goes on to the KeyBehaviour check and the crystal and bag branches on an object that is already on its way out. The summary comment even documents this fall-through. I'll add a return so the useable branch matches the others, and rewrite the comment to say that all five types return early. A test should confirm that a useable item never reaches the key, crystal or bag logic.

The other fly-out entry point starts FlyOutCoroutine with questItem set to false. For portal parts it should pass true. That value probably flows through to PostFlyOut's questItem parameter, but I still need to check how it is used there. Alongside this, PortalController's restore branch relies on createdParts already existing before CreatePart adds to it. I'll initialise it there instead of trusting an earlier caller.